The withdrawal-status links in the user list do not work. The link's target URL has an empty userId, and its edlt attribute holds literal data-binding text instead of the user's id. Clicking "有新记录" or "查看记录" should open that user's withdrawal records.

Right now this method returns a hard-coded anchor string. The ahref ends with "userId=" and has nothing after it, so the records page gets an empty id. The edlt attribute holds the text "<%#Eval('UserId') %>". That is a data-binding expression, but it sits inside a C# string literal that the method returns, so it is probably never evaluated and reaches the browser as literal text. Whatever handles the edlt class then gets that text instead of an id. The method already has userId as a parameter and uses it for both manager queries. I'll concatenate it into both the ahref query string and the edlt attribute, in the "new records" branch and in the "view records" branch.

I won't move the binding into the markup. The method owns the choice of label, so building the whole string here keeps that logic in one place. The "无记录" case stays as it is. A test should check that for a given userId, both returned anchors contain that id in ahref and in edlt, and contain no "<%#" text.